If the fire button is released while input is switched off, for example during the retry popup, the release is probably lost and the button stays held into the next round. Tests have to resend the release. A release should always count, whenever it happens.

The round test currently taps fire briefly (down, wait 0.1, up) and lets `Fly` run until `GameState.RetryByAD`. That never tests a fire press that is still held when the round ends. The mission test sends an extra "up fireButton" after retry, with a comment that the finishing press was released while input was off. That points to a release in the input-off window being dropped. Once it is kept, that extra step and its comment can go.

I'll rework the round test so the release lands inside that window. It presses fire and holds it through the flight, waits on the popup, and releases there before tapping continue. It then checks that the new round is clean: state Game, `bulletsCountLabel` 10, and "Tap to start" shown. Holding fire on the easy difficulty can keep the gun up for a long time, so I set `CurrentWeaponFlyDifficultType` to Hard after "wait 2". That way the round still ends with `RetryByAD` in reasonable time.